The service test only checks the external-requests output when the form talks to the service. I want it to also generate the I file for yesterday through today over the service and confirm that the record types match exactly what the local test expects. The two tests should share one definition of that sequence so they cannot drift apart.

Today TesteArquivoI's GeraOArquivoIComOsRegistrosEOXmlAssinado compares the first two characters of each line in the RegistrosPAFNFCe file against an inline literal, starting with U1, then the A2, P2, E2, S2, S3, J1 and J2 groups. The service test is going to generate the same file through frmPAFNFce pointed at the service, with type 1 and a range from yesterday to today. It needs that same expected sequence. Copying the literal into the second test is the obvious shortcut. But then a change to the sample database would have to be made in two places. So I'm lifting the string into a public constant on TesteArquivoI, named for what it represents: the records from yesterday and today in the sample bank. The local test then compares against it instead of the literal.

The local test's behavior must stay identical. Only the source of the expected value moves. Its other assertions, the U1 header text and the fixed-width check per line type, stay untouched. Making the constant Public lets the other test class reference it through the class name, the same way it already calls TesteArquivoI.Gerar and Linhas. What needs pinning down is that both paths, direct and over the service, yield exactly this ordered type list.